The content editor's save and cancel buttons are called button1 and button2 in the page code. Those names say nothing about what the buttons do, so anyone reading the code-behind or a test that posts a form has to look up which button is which. The wish is for both buttons to have descriptive names that show one saves content and the other cancels, kept the same across the pages that declare them. The site tests that drive the content form should keep passing under the new names.

Two page classes in LifeTracks_WebRole declare the content form's buttons as protected Button button1 and button2, next to the content text boxes such as textBoxPageLink. The site tests post the content form by naming the button that triggers the postback. The add-content test and the date-ordering test, which also edits an entry, both call browser.Post("button1", ...). Button1 is the save action, because each of those posts is followed by an assertion on the stored items. The names are opaque, which is the whole problem.

I'm renaming them to buttonSaveContent and buttonCancelContent. That fits the existing textBoxContentTitle style and says what each button does. The tests post by control name, so they have to follow the rename, or the posted button name will no longer match a control and the save will probably not run. Every browser.Post("button1", ...) call in the tests becomes buttonSaveContent. None of the shown tests post button2, so nothing there changes for cancel.

I still need to check the markup and any event-handler wiring for the old IDs, since the field declarations only work if the control IDs match. I also need to look for other references to button1 or button2 in the code-behind. The tests don't need new assertions. They already pin that saving stores the item with today's ticks and image link, that items stay ordered by date, and that editing the entry at nextWeek.Ticks keeps its ticks while changing its title. Those passing under the new name shows the rename is complete.